Choosing a tax form such as 1099-INT from the Tax Forms menu does not open anything useful, because the entry window for a form is not built yet: creating it throws. Users need a window for each form that lists the payers, and for the chosen payer shows which recipients still need this form and which forms are finished. The finished list should be filterable by All, Paper or E-file. Picking a row should open the form for entry or editing. The window must ask before unsaved edits are lost, whether the user switches payer, switches row or closes.

Right now `DataList` is a bare `Form`. It holds a few public controls, `lblCompany`, `lblEmployees`, `lbReadyToFile` and `gbxRecipients`, created inline, and its constructor throws `NotImplementedException`. Any menu item that opens a tax form therefore fails. I'm turning it into a partial class with a designer part. That part holds the payer list `lstFilers`, the two grids `dgvRecipFormsNotReadyForFiling` and `dgvRecipFormsReadyForFiling`, the `cbGetEfile` filter, a `pnlForm` host panel, and Save and Close buttons. The loose label fields go away from this file.

The constructor creates the form's screen and hands it the `MdiHostVm`. It fills the filter with "All", "Paper" and "E-file", binds `lstFilers` to `_host.Filers` by `EntityName1`, and then shows the first payer. Only 1099-INT gets a screen for now, and every other `IrsFormType` throws with a message saying its screen comes with its own issue. I store the 1099-INT screen in a `WithEvents` field named `IrsForm1099IntUc1` because that is the field name the screen itself uses.

The main design question is how DataList talks to the screens. They all expose the same members: `CurrentMdiHostVm`, `Vm` (with `TableName`, `RecipientId` and `TransId`), `SetNewViewModel`, `SetViewModel`, `SetNewViewModelByBtn`, `ResetWithoutRecipient`, `Changes` and `Save`. The view models now share the `MustInherit` `BaseIrsFormVm`, so I could add a shared interface or base control for the screens as well. But each screen arrives in its own issue, and I don't want DataList to depend on a contract that every later screen must be fitted to first. So I hold the screen as `Object` and call it late-bound, and I write the member list into the class summary.

Reentrancy is the main edge case. Setting `DataSource`, rebinding the grids and resetting the list index all fire change events. A `_loading` flag suppresses them, and `_filerIndex` remembers the current payer. If the user changes payer and then cancels the save prompt, the list goes back to `_filerIndex` without running `ShowPayer` again. `ConfirmLeave` returns true when `Changes()` is false, when the user answers No, or when the user answers Yes and the save succeeds. Cancel, or a failed save, keeps the user where they are. Closing the window runs the same check in `FormClosing`.

In the grid click handlers I read the recipient id (and, for the ready grid, the `ClientId`) before calling `ConfirmLeave`. A save refills the grids, so the clicked row index could point at a different row afterwards. Header clicks, where `e.RowIndex < 0`, are ignored. If the chosen payer has no rows in either grid, the screen gets `SetNewViewModelByBtn` so a recipient can be added from the form itself. Otherwise it is reset to blank, and Save stays disabled until a row is picked.

`Save` can return three things. Nothing means the screen has already told the user why it didn't save. A non-empty dictionary is a list of rule errors, which I show in `MessagePresenter`. An empty dictionary means the form saved. After a successful save I refill the lists, select the saved form's row by `ClientId` in the ready grid, and reopen it with `SetViewModel`.

In both grids I hide column 0 (the recipient id) and `ClientId`, and let column 1 fill the width. This needs a `DataListVm` with `GetRecipientsNotReady` and `GetRecipientsReady`, and the ready query must honour the filter text.

Tests should open 1099-INT through `mnu1099Int` on a fresh database and check that the payers and their recipients are listed. They should confirm that a payer with no recipients gets the payer-only form, and that picking a row and saving moves the recipient into the ready list with that row selected. They should also check that cancelling the save prompt restores the previous payer and that closing with edits asks first.